Setting one of the array-valued properties back to null, once it already holds an array, throws instead of clearing the value. It should be possible to clear these properties. A null and a held array should be treated as different values, so the change goes through normally.

The internal setters on these array-valued properties skip the update when the new value equals the current one. The check first compares references. Then, if `_value` is non-null, it calls `_value.SequenceEqual(value)`. When `value` is null and `_value` holds an array, that call throws, because SequenceEqual rejects a null second sequence. The comment above the first setter even records this as a limitation. The same guard appears in three setters, and all three need the fix.

I'll add a `value != null` condition before the SequenceEqual call. Then null versus a held array falls through to the assignment and whatever notification follows it. Null to null still returns early through the reference comparison. I'll also reword the comment so it describes the new behaviour instead of the old restriction. Tests should cover three cases: clearing a held array to null succeeds and changes the value, setting null again is a no-op, and an equal-content array is still ignored.